The view model behind the add-payment-method sheet no longer builds against the current payment code. The navigation handler it receives exposes the page address under a different property name. The payment method and payment type it relies on now come from the club software's service models, where the bank option has a different name. The close-the-sheet step it calls is missing. I want the view model to build again and to behave as before: block unexpected pages on the payment domain, recognise the success callback and error codes, and find the member's bank method after checkout.

Today HandleNavigationAttempt reads handler.URL in five places. It uses it to test the forbidden "zeronettry\.com" pattern case-insensitively, to test for _callbackDeeplink ignoring case, to match any code in _znErrorsCodesMapping, to exempt the "/JanusOSR/public-html-files/unsecure/Aav/index.v2.html" page, and to parse the query string for "messageToEncode". Further down, after a 200 response with an empty HasBankError, it builds an ObservableCollection of PaymentMethod and looks for the first one whose PaymentType equals PaymentType.Bank. The delegate probably exposes the address as Uri now. The payment types come from PF.Models.DTO.PFX.CdeService, whose enum calls the bank option BANK_ACCOUNT, so none of these references compile as written.

The fix for the handler is a rename only. I switch every read to handler.Uri and keep each test the same: case-insensitive regex, OrdinalIgnoreCase for the callback, and plain Contains for error codes and the exempt page. The flow stays identical. For the types, I could fully qualify PaymentMethod and PaymentType at each use. Aliasing them at the top of the file is cleaner. A plain using of the CdeService namespace would probably clash with same-named types from the other namespaces this file already imports, and the aliases pin exactly the two names I need. The PFX service response now carries a list of the CdeService PaymentMethod, so the collection built from response.Data.PaymentMethods lines up with the alias. The enum comparison becomes PaymentType.BANK_ACCOUNT.

The helper that pops the modal sheet and then invokes _updateCallback lives in its own file as part of this view model. That means the class has to be declared partial, or the two halves won't merge and the call site stays unresolved. The helper has to reach _updateCallback, which is declared in this file. I still need to check that the remaining references here, such as the language strings and the PXS service calls, resolve against the current types.

A test should pin down the behaviour that survives the rename. An address on the payment domain that is neither the callback nor the exempt page is blocked. The callback address is treated as success regardless of case. An address containing a mapped error code yields that error type, and one containing none yields null. On the data side, a response listing a BANK_ACCOUNT method among others selects that method, and a response with no bank method leaves the lookup null.